The entity-type enum's member names are being made consistent across the project. This turn-back helper still refers to a button by an old spelling that no longer matches the rest of the code. It should use the current button member so the project builds and button components keep being treated as buttons.

In the turn-back check, the helper reads the font type and ON/OFF labels from the component's PartLabelCDC. It sets the entity type to E_PILOTLAMP when ComponentType is "PILOTLAMP" and to eEntityType.Button otherwise. Elsewhere, code already matches buttons with eEntityType.BUTTON, and many other references are being moved to the settled member names (Fan to FAN, Unknown to UNKNOWN, NUMERIC_DISPLAY to NumericDisplay, and so on). So Button is probably a stale spelling that will stop compiling once the enum is tidied. It also risks disagreeing with checks that compare against BUTTON.

I only swap the name to BUTTON and leave the PILOTLAMP branch and the label and font handling as they are. Keeping a compatibility alias in the enum would preserve two names for one value, which is the inconsistency being removed. Any other remaining uses of Button in the project still need a search. A test should confirm that a non-pilot-lamp component yields the same entity type that the BUTTON cases elsewhere recognise.